The hub tests never check the round trip from the world map into the town and back. A broken town shortcut or town page would go unnoticed. I want a test that enters the town, checks the page is live and wired, and returns to the world map.

Today the hub tests start on the world map and call mClient.ToWorldMap() to restore state. Nothing taps from the world map into the town. Only ToWorldMap uses the town's shortcut back, and only as recovery, not as a checked path. That recovery path also taps a bare "TownListener", which is ambiguous. The world map has its own TownListener, so the town's way back is better named by its page path, PageTown/WorldListener. I am updating the fixture to use that name as well.

The new test first asserts the client started, reporting ClientFixture.State() on failure. It taps PageWorldMap/TownListener and waits for Page_Town_Main. It then gets the current PageTown and checks that its gameObject is active in the hierarchy and that CharacterListener has an onClick. This proves the page is built and not just reported by kind. Finally it taps PageTown/WorldListener and waits for Page_WorldMap_Main. I use path-qualified names on both sides so the tap cannot hit the wrong listener.